DataFlex 20.0 and later can be registered only under the native 64-bit registry root, not under WOW6432Node. For such a version, the system info finds no registry key, so it reports the version as not installed, with no root folder, make path or other settings. Separately, the installed-versions scan parses version key names with the current culture, so on a machine with a decimal-comma locale such as fr-FR every version is skipped. Both versions should be found and read correctly on any machine and any locale. Registry keys that are opened should also be released.

Today the constructor opens `RootRegKey` under HKLM and does nothing if the key is missing, so `Installed` stays false. That path is probably the WOW6432Node one for every version. A 20.0 install that writes only to `Software\Data Access Worldwide\DataFlex\<version>` gets a null key, and `CurrentVersion`, `VDFRootDir`, `MakePath` and the web applications all stay empty. The installed-versions scan may still list the version, but the object it builds for it is hollow.

My plan is a fallback inside the constructor. If the first open returns null and `Has64bit` is set, I point `RootRegKey` at the native path for the same version and open it again. The Defaults, DFComp, Workspaces and WebApp Server lookups all build on `RootRegKey`, so they follow the fallback with no further edits. I would rather do this than add a second set of reads for the 64-bit case, because one code path stays one code path. I am keeping the WOW6432Node key as the first choice so that installs registered there behave exactly as they do now.

Keeping `RootRegKey` set matters. Further down, just before the bin folder is picked by `doubleVersion < 20.0`, the code sets `RootRegKey` to "", and a comment there calls that a side effect. With the fallback, that value now records which root was really used, and blanking it throws that away for every caller. So the assignment goes, along with its comment. I still need to check that nothing later relied on it being empty.

While I am in here, I also want to stop leaking handles. `_regKey` is reassigned several times and never closed, and the same is true of the web apps key and each web app subkey. I will close each one after its values are read. A missing Defaults, DFComp or Workspaces subkey still throws into the existing catch, and `Installed` still stays false, which is the documented behaviour. I am not wrapping these in `using`, because that would restructure the whole block.

The scan in `InstalledDFVersions` checks each subkey name with `Convert.ToDecimal(versionKey)` under the current culture. In fr-FR, "19.1" does not parse, the empty catch swallows the error, and the version silently disappears. The constructor already parses with en-US rules, so the three scan sites should pass `CultureInfo.GetCultureInfo("en-US")` as well. This file then needs `System.Globalization` available, if it does not already have it. I am leaving the empty catch in place, because names that are not numbers should still be skipped.

The tests use a temporary Mono registry. Alongside 19.1 under WOW6432Node, I will register 20.0 only under the native root, with a `VDFRootDir` in Defaults and empty DFComp and Workspaces keys so the constructor does not throw. The installed-versions test should then check both the short version and `VDFRootDir` for 19.1 and 20.0, because a non-null root dir for 20.0 proves the fallback read worked. Under fr-FR the scan should still return two versions, and the test must restore the previous culture in a finally block. The listing is cached, so I need to check that the fr-FR call actually goes back to the registry. Otherwise the assertion only tests the cache.